The installer's progress-message helpers carry needless clutter. Each message is copied into a throwaway local through a no-op interpolation or string.Format before being written to the output label. Strip this noise across the installer pages so the code reads plainly. What the user sees, and the lengths the helpers return, must stay exactly the same.

In this file, AddMessageNewLine builds a local `message` from `$"{info}"`. It prepends "\n" plus that message to MainPage.lblInitPageOutput.Text, refreshes the label and returns message.Length. AddMessage inserts `$"{info}"` at startIndex. An interpolation holding only a string yields that same string, so the local and the wrapping add nothing. I'll pass `info` straight through and return info.Length. One edge case: if `info` were null, `$"{info}"` gives an empty string, while info.Length would throw. The callers probably always pass literals, but that still needs a look.

The same pattern repeats in the sibling pages. One uses `mensaje` and returns length + 1. Another uses string.Format("{0}", …). I'm cleaning those together with a few needless locals: `responde`, `cadenaConexion` and `strWorkPath`. I'm keeping each file's return value as it is, including the + 1 in one of them, since callers use it as an insert offset. A test should pin the label text and the returned index for a sample message.